Today the announcer in RepClient always sends its discovery requests and announces to the IPv4 limited broadcast address and to the IPv6 link-local all-nodes group, and nothing can change either target. Because of this, discovery cannot be kept on the local loopback, so a test that runs a service announcer and a client announcer on one machine cannot check the exchange without sending traffic onto the network. The destination addresses should be configurable, with loopback as an option. Two announcers in one process must each get their own port, including under Mono.

Right now the send path in NewAnnouncer sends IPv4 messages to IPAddress.Broadcast after turning on SocketOptionName.Broadcast, and IPv6 messages to a literal ff02::1. On the receiving side, the IPv6 socket binds to IPv6Any and always joins ff02::1 through AddMembership. Both addresses are hard-coded, so the only way to run discovery on a loopback is to go through real broadcast and multicast. I want the targets to be settable. Two static fields, BroadcastIPv4 and BroadcastIPv6, defaulting to the current values, do the job. A test can set them before it builds the announcers, and existing callers behave exactly as before. An instance setting would mean threading a parameter through every constructor, and this value really belongs to the process.

When BroadcastIPv6 is set to ::1, the AddMembership call has to become conditional. Joining a non-multicast address as a group would fail, so I only join when the address IsIPv6Multicast. On IPv4, setting the Broadcast option while sending to 127.0.0.1 should be harmless.

The second issue comes up when a service and a client run in one process. Each announcer probably scans for a free port in its range, which appears to start at _AnnouncePortBase with a width of _AnnouncePortRange. Mono can let a second socket bind to the same UDP port, which breaks that scan, so I turn ReuseAddress off explicitly before binding. The test needs to pin this down. With both fields set to loopback, start a service announcer that has a licence and a config, start a client announcer, and call Call. The client should receive one Announce within a timeout, carrying the alias, the licence ID and the host list "127.0.0.1:3000".